The scene-building code sets up the fight-mode audio controller and the inactive prefab holder by hand in several scenes. Fight, Selection, Menus, FightHud, Areas and Racing each have their own copy. The copies already drift apart: FightHud names its object "Audio" and loads lowercase clip names. Every scene should build these the same way, so a fix to the sounds or to how prefabs are held lands everywhere at once.

In the fight scene I currently build an "AudioController" with an AudioSource that does not play on awake. I attach AudioControllingScriptRF and wire six clips to it: Hit, EnemyFall, PlayerFall, ButtonClick, BikeStart and ChangeBike. Further down, I create an inactive "Prefabs" object and parent the KeysLabel GUIText template to it. Menus already has private AudioRF and Prefab helpers for the same two jobs, and Selection, Areas and Racing repeat them again. Racing goes through its own Part call. Moving Menus' helpers into the shared Prefabs class seems better than leaving them private or copying them once more. Prefabs already holds cross-scene builders like Monitor, so every scene can call the same code there.

I'll give Prefabs three helpers. One builds the audio object, with a default name of "AudioController". One builds the inactive holder and returns its Transform, which is what callers parent to. One builds the LocalAdManager under a holder and suits the scenes that only need that. With these in place, Fight uses the audio helper and parents KeysLabel directly to a new holder.

One edge case: a scene that calls the holder helper twice gets two "Prefabs" objects. Areas does, via the AdManager helper. Fight only calls it once. Another: FightHud changes object name and clip-name casing, so its clip lookups need a look. A test should check that the audio object exists with those six clips and that KeysLabel sits under an inactive parent.